The print-layout and label-editor code is full of explicit numeric casts that do nothing, because each value already converts implicitly to the type it is assigned to. They clutter the code and hide the casts that do matter. The noise should go without changing behaviour.

When the print document is set up, the page width and height are built as C1 Unit values in millimetres from sayfagenis and sayfaboyu, each with an explicit (double) cast. The same pattern appears in the editor forms. Convert.ToInt16 results are cast to int before they reach label geometry. Integer point sizes are cast to float for the Font constructor. Label sizes are cast to Decimal before cevir_pixeltomm, and cevir_mmtopixel results are cast to int. In each case the target type probably accepts the value implicitly, so the cast is redundant.

The one risk is overload resolution. If Unit has several constructors, dropping (double) could pick a different one. I need to check the declared type of sayfagenis and sayfaboyu and the Unit overloads before I rely on the implicit conversion. The same check applies to the return type of cevir_mmtopixel. A test should confirm that the page dimensions in millimetres, label positions and sizes, and font sizes come out the same as before.